Under Mono, email feedback stops working once the application has made a web service call. Reports no longer pick up the SMTP host, port and sender from the application's mail settings. Feedback should reach the configured mail server reliably, whatever the application called before.

Right now `Report` creates a parameterless `SmtpClient` and leaves the `From` address unset. It relies on the client and message to fill host, port and sender from the system.net/mailSettings section through `ConfigurationManager`. Under Mono, after a web service call has run, `ConfigurationManager.GetSection` stops reading the application's config file. So the client comes up without the configured server or sender, and the mail never arrives. The Mantis service is probably what makes such a call before email feedback gets sent.

Rather than fight the cached configuration, I will open the app's config file directly. I will map `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` through an `ExeConfigurationFileMap`, read the "system.net/mailSettings/smtp" section as an `SmtpSection`, and pass its `Network.Host` and `Network.Port` to the client. The message's `From` will be set from `smtp.From` explicitly, since nothing fills it in otherwise. Any other settings in that section are no longer applied automatically, so they need a look. A missing section or missing `From` will now throw instead of failing quietly. The test should start a local SMTP server and check that the To, Subject and body arrive.